The verbose method-entry traces across the camera controller library, such as the VISCA inquiry classes and the message console control, carry only a type and a text, with no event identifier. That makes them hard to tell apart from other trace output or to filter as a group in a listener. Every such verbose entry trace should carry the same fixed event id, 16, while its message text stays as it is.

Each traced method here, including the ViscaDZoomPosInquiry constructor, CreateResponse and CreateMessage, starts with Debugging.TRACE_EVENT(TraceEventType.Verbose, className + MethodName). Only the severity and the "class::method" text reach the helper. Probably it ends in something like TraceSource.TraceEvent, where the id falls to a default, so every entry trace lands under the same unhelpful id as everything else. I will pass an explicit id of 16 as the second argument at every verbose entry call. The message text stays the same, and so does the logic around each call, such as base.CreateResponse and the label appended to Message.

A single shared value, not a distinct id per class, keeps all method-entry noise in one bucket that a listener can switch on or off together. I still need to check how Debugging.TRACE_EVENT declares the id. If it becomes a required parameter, every remaining call site in the library has to change as well, or the build breaks. A test should attach a capturing listener, construct a ViscaDZoomPosInquiry, and assert that the Verbose event arrives with id 16 and the unchanged "ViscaDZoomPosInquiry::ViscaDZoomPosInquiry"-style text.